Several debugger views each carry their own copy of the same "run this on the UI thread" logic: post it if the caller is off-thread, else run it at once. Keep that marshalling rule in one shared place so every view behaves identically and future fixes land once.

Right now this SFR view has a private RunOnUi that checks InvokeRequired and either calls BeginInvoke or runs the action inline. The disassembly view has the same private helper. The RAM, EEPROM and grid views inline the same if/else. That is duplication of one rule. If the rule ever changes, for example to guard against a disposed control or a missing handle, each copy would need the same edit. I am putting it in IDEGlobal as an extension method on Control that takes a MethodInvoker. The call sites stay almost the same: this.RunOnUi(delegate { ... }). The explicit "this." is needed because extension methods don't resolve without a receiver inside the class.

Behaviour must stay exactly the same. Off-thread calls are still posted asynchronously and on-thread calls still run at once. Debuger_OnDebugStart still snapshots sfrs before marshalling, and ShowValues still compares against _sfrs inside the UI delegate. IDEGlobal needs a using for System.Windows.Forms. A test should confirm that an on-thread call runs synchronously and that an off-thread call ends up on the control's thread.